The Player script carries small bits of redundant code: a boolean assigned through a needless "? true : false", a local declared on one line and assigned on the next, and a temporary Transform used only once. I want these simplified for readability, with no change in behaviour.

In the swimming handler, `swimming` is set from a condition wrapped in a ternary that yields true or false. That adds nothing, because the condition is already a bool, so I can assign the expression directly. The operators stay the same: `||` across the Space key and the `moveX`/`moveZ` checks. In `SetupTeam`, `scene` is declared and then assigned from `FindObjectOfType<SceneSettings>()` on the next line, and those can be merged into one statement. In `OnTriggerEnter`, the water branch copies `collider.transform` into `col` only to read `position.y`, so I read it straight off the collider.

None of this changes behaviour. The null check on `scene` still runs, and `inWater` is still set before the surface height. The same ternary cleanup belongs in `WeaponManager` for `isAiming` and `isMoving`. A test is probably unnecessary beyond confirming that swimming, team setup, and water entry behave exactly as before.